The cursor API now requires callers to state an index and a row limit when creating a cursor, and it hands field values back through out parameters instead of ref. The closed-document listing still uses the old calls and has to be moved to the new API so it keeps building and behaving the same.

In this file the object table cursor is created with only indexId: 1. CollectRecord pre-initialises id and type with default values and passes them by ref to cursor.Read at positions 1 and 2, then skips any id found in openDocs. The shared cursor API is switching to CreateCursor(table, indexId, maxRows) and to Read overloads that take out parameters, and other call sites are being moved over the same way. So this file has to follow. Here I pass maxRows: 0, which seems to be the value the other multi-row loops use. That is my reading, since single-record lookups pass 1. This listing walks every closed document, so a limit of 1 would be wrong.

Switching to out is mechanical. The default(...) initialisers become redundant, but they do no harm. A test should confirm that all closed documents are still listed, that open ones are still left out, and that the id and type values are read correctly.